Custom sorting is broken on several report screens. When the user picks a column to sort by, the sort builder passes a caption cut short at some marker, but most screens look the column up by its full caption. The lookup misses, and the sort field quietly comes back empty. One statement screen already matches cut captions with its own private code, and each screen cuts at a different marker. Every report screen should find the chosen column from the cut caption the same way, so that sorting actually applies.

In this file, `Get_CheckShow` and `Get_CheckShow2` go through a private `FindCutCaption`. It walks `columnList` or `detailColumnList` from index 1, which skips the row counter. For each caption it finds the first space. When that space is past position 0 it keeps `Substring(0, sp - 1)`, which also drops the character just before the space. Otherwise it keeps the whole text, then compares the result with the key. The other report screens call `Items.IndexOf(caption)`, an exact match on the full caption. That fails whenever the builder has cut the caption at "Console", "(", `Resources.OtherText` or a string-table marker, so the field lookup returns "".

Each screen cuts at a different marker but needs the same logic, so I am writing one shared lookup that takes the list, the key and the marker, and using it everywhere. The screen-local helper goes away, and this file passes " " as its marker. Another screen-local copy would only spread the drift.

The shared helper has to cut exactly as each sort builder does. This file's sp - 1 trim is the behaviour its builder probably relies on, so I still need to check each builder's cut against the helper. The helper should return -1 on a miss and never match index 0. Callers keep their own bounds. `Get_CheckShow` accepts `i > 0 && i <= fields.Count` and reads `fields[i - 1]` after the Inventory `RemoveAt(11)`. `Get_CheckShow2` accepts `i < fields.Length` and reads `fields[i]`. Tests should cover a caption with its marker matched from the cut key, a caption with no marker, a marker at position 0, an unknown key giving "", and the Inventory build lookups.